The Concentration GUI presentation layer no longer builds against the updated framework. Logging has moved to a different namespace, the DevExpress tree-list and editor types are now reached through the IXRORO.DevXPress wrappers, and several namespaces this file imports are no longer needed or may no longer resolve. The file should compile cleanly again and behave exactly as before, consistently with the sibling presentation files.

This file sits in the PelnoLor.Concentration.GUI.PresentationLayer namespace. It imports the raw DevExpress.XtraEditors.Repository, DevExpress.XtraTreeList and DevExpress.XtraTreeList.Nodes namespaces. It also imports several BrinoLin and IXRORO namespaces (Infrastructure.Components, Services.Runtime.Events, ServicesIO.Requests and Responses, ExceptionHandling, Data.Caching) that it probably doesn't use. The sibling forms are moving to calling Log.Enter through BrinoLin.Infrastructure.Logging instead of IXRORO.Log. So this file needs that import too, placed at the top of the file like the others. I'm pointing the DevExpress imports at their IXRORO.DevXPress counterparts rather than keeping both, because mixing the wrapped and raw types would make names like TreeList and TreeListNode ambiguous. Before I drop each unused import, I still need to confirm that nothing in the file relies on it.

One side effect: IXRORO.DevXPress.XtraTreeList is already imported further down, so the file ends up importing it twice. That only produces a compiler warning, but it deserves a look. Related API shifts in other files, such as HasToolBar becoming a property and StatusBar, are handled there. The check that matters is that the project builds without errors, and that the tree list editors and the log entry and exit traces still behave as before.